When a distribution rule code is edited or deleted on this form, the detail grids keep showing the old account and code rows after they have been removed from the underlying data. The rebuilt detail rows also get LineId numbers that carry on from the first table instead of starting over. The grids should match the data at all times, and each detail table should number its lines from 1.

In the edit path, rows for both the old and the new OcrCode are deleted from iodbds_C2011 and iodbds_C2012 through RemoveRecords. The delete path does the same for the current code. Neither path refreshes ioMtx_20 or ioMtx_10 afterwards, so the matrices still hold the deleted rows. Later in the edit path ioMtx_10.FlushToDataSource() runs, and it probably writes those stale rows back into the data source, undoing the removal. My plan is to call LoadFromDataSource on both matrices straight after each pair of RemoveRecords. That way each matrix reflects the trimmed data before anything is flushed back. Removing records alone is not enough, because the matrix is a separate copy of the data.

There is a second problem. liRow2 numbers the LineId of the rows placed into ioDtDtlAcct, and it is never reset before the loop over iodbds_C2011. The existing comment describes this: with three account rows numbered 1 to 3, the first code row gets LineId 4. I will set liRow2 back to 1 just before that loop and drop the comment, since it no longer holds. A test should edit a code that has several account and code detail rows. It should check that both grids show only the surviving rows, that both tables number from 1, and that deleting a code clears its rows from the grids.